The restore step type enum carries a pile of alias names for the same steps. CreateDatabase, FullDownload and DownloadBackupFull all mean a full backup download. FinalProgress, RestoreDbFull and Full all mean a full restore. Others cover the diff, log, verification, deletion and recovery steps. The restore state handler, the step classes and the progress handlers each use their own alias, so reading a test or a log means translating names back and forth. I want a single canonical name for each database restore step, used everywhere. Only the file-restore names Download and Extraction stay as aliases.

Today ActionTypeEnum defines canonical members such as FullBackupDownload, FullBackupRestore, DatabaseVerification and FileDeletion, plus a block of aliases with the same values. The step classes report progress under those aliases: RestoreDbFull, CheckDbPostgres, DeleteContainer, DownloadBackupFull/Diff/Log and RestoreDbDiff/Log. This test checks the state handler's prepared actions against yet another set, CreateDatabase, FinalProgress and RunIntegrityCheck. It only passes because the values coincide. The code works, but nobody can see that "FinalProgress" and "RestoreDbFull" are the same action without opening the enum.

I can either keep the aliases and standardise callers on one of them, or delete the aliases. Deleting them is better, because the compiler then catches every leftover use and no new caller can drift back to an old name. I keep Download = FileDownload and Extraction = FileUnpack, since the files restore still uses those names. Every other alias goes: the whole CreateDatabase/FinalProgress family, DeleteContainer and Restore. Restore maps to RecoveryDatabase, which is already canonical.

Callers that need updating include the Postgres restore steps (RestoreFullDumpStep and its error branches, CheckDbStep) and the base steps (DeleteFilesStep, the download switch, SetUncompressedDumpSize, and the error mapping from download type to restore type). This test needs the same treatment. Other progress handlers and the state handler probably use aliases too, and the build will show them. The values are unchanged, so persisted or serialised data keyed on numbers should be unaffected. Anything that serialises the enum by name would still need a look.

The test should keep pinning the mapping: the prepared actions are FullBackupDownload, FullBackupRestore, RecoveryDatabase and DatabaseVerification, progress max is 100, and NewStep and the completion calls under the canonical names move actions[0] and actions[1]. That includes a PostgresServerConnectionProblem issue being recorded on the restore action. The test's name should drop the "reported under the steps' names" wording, since there is now only one name per step.